A web address in an email signature written in angle brackets, such as "Book online: <address>", turns into a broken link in the HTML body because the closing bracket ends up inside it. The link should stop at the address itself, so recipients get a working link.

Linked runs its regex over E(line), the HTML-escaped text, not the raw line. The web half of the pattern, https?:// followed by [^\s<]+, stops only at whitespace or a literal '<'. After escaping, the brackets are probably entities, so a closing '>' arrives as "&gt;". Nothing in it is whitespace or '<', so the match runs on through it. The TrimEnd in the callback then strips only the final ';'. That leaves "&gt" in both the href and the link text. The same thing happens with a quote or apostrophe right after an address, which probably comes out as &quot; or &#39;.

I could undo the escaping before matching, but the match value goes straight into the markup, so I would rather leave the escape-first order alone. Instead, each URL character must not begin one of the escaped forms &quot;, &gt;, &lt; or &#39;. I do this with a negative lookahead inside a repeated group. A bare '&', probably escaped as &amp; in query strings, still matches. The mail half of the pattern stays as it is. The test should send a signature with an address in angle brackets and assert that the outgoing HtmlBody holds an href with the clean address.